The SNS account-creation dialog stops compiling now that the packet definitions are nested members of a partial CPacket class and no longer sit in a namespace. The dialog needs to compile again against that layout. It must still send the correct Facebook or Twitter account type in its create request.

This dialog still brings the packet types in with a namespace-style `using CPacket;`. CPacket is now a class (`public partial class CPacket`) with the messages nested inside it, so that directive no longer resolves. Switching to `using static CPacket;` lets the nested types such as `MsgCreateSnsAccountRequest` resolve without qualification. The other dialogs and CLobbyMatch are moving to the same form. I'm not fully qualifying every type name, because that would be noisier and inconsistent with those files.

The request's account type currently comes from `eLobbyDefines.eLOGIN_ACCOUNT_TYPE.eTYPE_FACEBOOK/eTYPE_TWITTER`. I'm switching that to `CPacket.eAccountType.eAT_FACEBOOK/eAT_TWITTER`, still cast to ushort. I should check that those enum values match what the server expects, since a mismatch would compile cleanly and only show up as the wrong account type on the wire. The "#" and "@" prefixes stay as they are. A test should check that each value of m_facebookType yields the right accountType and prefix.